When the game is lost, the game-over screen fades in, but the play-again and go-to-main-menu buttons never appear. That leaves the player with no way to restart or leave. Both buttons should show whenever game over is reached. The level and can counters should now be read from M_Game.

GameOver currently checks whether cans are left, whether they have stopped moving, and whether no shots remain. If all hold, it sets gameOver, resets the first-shot flag and multiplier display, and starts the fade. Nothing in that path activates playAgainBtn or GoToMainMenuBtn, so the overlay appears without controls. PlayButtonScript comments that clearing gameOver hides and resets both game-over buttons in the next frame's else branch. So the hiding half exists and probably only the showing half is missing. I'll activate both right after PauseFadeOut, in the same branch that sets gameOver, so they come on together and share the same entry condition.

The level state that used to live on b is now read from M_Game, and the other scripts are switching the same way. I'm updating the condition and the restart reset here too, setting cansInLevel and currentLevel to zero on M_Game. A test should pin down that both buttons become active once game over triggers. Clearing gameOver should hide them again.